The Log, LogWarning and LogError methods in Logger each hand their message to LogUDP wrapped in a needless extra pair of parentheses. This is a small readability cleanup so these calls read plainly and consistently. Behaviour must stay exactly the same.

Right now each of the three static methods in Logger — Log, LogWarning and LogError — first calls the matching Debug method with the log and context. It then forwards the same object to LogUDP as `(log)` along with its LogType. In C# those parentheses around a single argument change nothing. The call compiles and runs the same with or without them, so they are only visual noise. They may also hint to a reader that a conversion or expression was meant there.

I'll drop the parentheses in all three places so every call reads `LogUDP(log, LogType.X)`. This is purely cosmetic. The argument type, the LogType passed and the order of the Debug and UDP calls stay the same. There is no new behaviour for a test to pin down. An existing check that each level still reaches LogUDP with the right LogType would be enough, and a clean compile confirms it.